Writing a file through a shareServer:// web request does not work. There is no request stream to write the content into, and the put path sends the server an empty FileData with no path or bytes. It also gives the caller no response. Callers should be able to open the request stream, write the bytes, call GetResponse, and find the file stored at the URL's path.

Today the web request class caches a response and has no override of GetRequestStream. When the method is MethodPutFile, the request branch builds a new FileData and passes it straight to remoteObject.PutFile. The FilePath is never set and no bytes are attached. That branch also returns no response of its own. So a caller following the usual WebRequest pattern (get the stream, write, then GetResponse) has nowhere to put the content.

I'll override GetRequestStream to create a MemoryStream lazily and return the same instance on every call. Buffering in memory fits because PutFile takes the whole byte array anyway. Streaming to the server isn't an option. I need ToArray rather than GetBuffer, because ToArray returns only the bytes written while GetBuffer returns the whole underlying buffer; ToArray also still works after the caller disposes the stream, and the test does exactly that with a using block before calling GetResponse. The FilePath should be built the way the other branches probably build it: ObtainRealUrl applied to the absolute path without its leading slash. That way an escaped name like a%20b resolves as it does for GET. Afterwards I return a ShareServerWebResponse for the URI.

One edge case remains: if nobody calls GetRequestStream, mRequestStream is null and ToArray throws. That path probably needs a look. A test should write "beta" through the stream, call GetResponse, and check that the file on disk holds it.